The gift-code entry test in the options menu types a code, confirms, and only checks that the panel closes. It does not check the empty-input prompt or the success message, so either could break unnoticed. Both player-facing tips need test coverage.

Right now the test opens `InputCDKeyPanel(Clone)`, types "CAPTAIN2026" into `nameUIInput`, clicks `OnConfirm`, and waits with `GameRun.Until` until the panel is gone from `GameRun.Screen()`. Nothing checks what the player is told. I'll add a confirm press before anything is typed and assert right away that the screen contains the `WeakTipPanel(Clone)` label "Input cd key tip". The panel probably checks for an empty field on the client, so a plain `Assert.Contains` should be enough with no waiting. That step also shows the panel stays usable after the tip.

For a typed code, the redeem goes through a request, so I'll use `GameRun.Until` to wait for the "Cd key exchange success" label. That wait comes before the existing wait for the panel to close, because the tip may be short-lived. The earlier weak tip might still be on screen, but the two labels differ, so each check matches only its own message. Only this test changes.